The KeepAlive component's Enabled property declares a designer default of true, but the component actually starts disabled. The designer therefore misreports and mis-serializes the real initial state. Separately, disposing the component leaves its idle timer alive. Both should be fixed so the defaults are accurate and disposal cleans up fully.

The constructor creates idleTimer as a System.Threading.Timer with both due time and period set to Timeout.Infinite, so it never fires until something starts it. It then sets enabled to false. The existing comment even admits the mismatch: the DefaultValue attribute on Enabled says true. Because the designer treats the DefaultValue as "no need to serialize", a user who leaves Enabled at false gets an assignment written, while the property grid shows false in bold as if changed. One who sets true gets nothing serialized, and at runtime the component stays off. The cleanest fix is to make the attribute say false, not to flip the field to true, because starting enabled would change runtime behaviour for existing users. The comment should then describe the match instead of the conflict.

Dispose(bool) currently disposes only components. The timer is never released, and its callback holds a reference to this. It should be disposed when disposing is true, outside the components null check, because idleTimer is always created in the constructor. A test should check that the DefaultValue attribute on Enabled equals a fresh instance's Enabled value. It should also check that Dispose runs without throwing and releases the timer.